When a trend report tab holds a stacked transaction-response-time view, the PDF export should include it just as the site shows it: its chart and its legend table. Right now the exported PDF does not render such stacked views properly, so users get an incomplete report. The export test should cover a tab with a stacked view added next to the line view.

The export test builds a report named "Exported report", adds runs, and exports it through the toolbar postback (argument "6"). It then checks the PDF text for the line view's table row "Name |  |  | TRT | Avg | 1 | login". That tab only has the default line view, so nothing exercises stacked views. Probably the PDF exporter skips them or draws them without their chart or legend, so a report with a stacked view exports incompletely. The fix belongs in the export code, which still needs a look to see how each view type is rendered. The test should set up the case through the real UI. That means getting Trend/AddViewsToTab.aspx?tab=1, ticking the "ctl00$PageContent$cbtrt_stacked" checkbox, and posting back before the export, rather than seeding data directly.

Once exported, the test should pin down two things. First, the PDF body should contain exactly two "/Subtype /Image" objects: the line view's chart and the stacked view's chart. Second, the text stream should contain the stacked view's legend, in order: "Transaction response time stacked | C | Type | Function | Scale | Name |  | TRT | Avg | 1 | login". The existing line-view assertion stays, so the stacked view must not displace the line view's table.